The frame end-length-offset component in GH_SAFE is hard to read because its local names do not describe what they hold. The input table is called TreeAccess and its type list TreeData, though neither has anything to do with trees. The loop variable for object names is AreaName, though this component assigns to frame objects. Other locals are mode, X, framNumberItemsP and groupNuberItemsSap. The goal is clear, consistent naming that matches the other components being tidied at the same time, so the code is easier to maintain. Grasshopper-facing behaviour, parameters and messages must not change.

In RegisterInputParams, the component builds a list of name/nickname/description triples called TreeAccess and a parallel list of type strings called TreeData. It walks both by index, registering a Grasshopper parameter for each and adding a persistent default value. In each branch the cast parameter is held in a local called mode. SolveInstance reads the model into a GH_ObjectWrapper named X and the names into a list named AreaName. It fetches the frame and group name lists into counters named framNumberItemsP and groupNuberItemsSap. Then it loops over AreaName, calling FrameObj.SetEndLengthOffset for each name that passes the Object or Group check. Nothing is broken functionally. The names simply mislead: there are no trees here, AreaName belongs to an area component rather than a frame one, and the counter names carry typos and leftover suffixes.

I am going with a pure rename, not a restructuring. The type-string dispatch in RegisterInputParams could be folded into something more typed. The same pattern also repeats across components, so a shared helper is tempting. But sibling components are being touched in the same pass, and there the convention is simply to rename A to InputParam and myList_A to inputItems. So I will use Inputs and InputTypes for the two parallel lists and InputParam for the cast parameter in every branch. Reusing InputParam in each else-if block is fine in C#, because each block has its own scope. For SolveInstance I choose model for the wrapper, ObjectName for the name list (it matches the "Object Name" input the user sees), and numberFrames and numberGroups for the counters. FrameNames and GroupNameListSapModel keep their names.

The warning and error messages are currently raised through ((IGH_ActiveObject)Component).AddRuntimeMessage. The cast is probably redundant, since a Grasshopper component type already exposes AddRuntimeMessage. I will call it directly on Component. I still need to check how Component is declared in this class, so that removing the cast compiles and resolves to the same method. The message levels and text stay exactly as they are.

For edge cases, the comment saying Inputs and InputTypes must match entry for entry stays, with its names updated. The index-based pairing is unchanged, so the nine entries and their order stay the same. The DA.GetData and DA.GetDataList indices are unchanged too. Skipped names still produce a warning. The first non-zero ret from SetEndLengthOffset still raises "Data entry error" and returns early. The output still sends the full input name list, skipped names included, plus the model. I have to make sure every reference is renamed: the Array.IndexOf lookups, the SetEndLengthOffset call, the Count bound on the loop, the SetDataList output and the cast from model.Value. A missed reference would not compile, so the compiler catches most of this.

Nothing outside this file depends on these locals. The parameter names, nicknames and descriptions that Grasshopper stores in saved definitions are string literals I am not touching, so existing definitions should still load and wire up the same. The sibling components being renamed in parallel do not share code with this one, so they do not need coordinating beyond following the same naming.

A test should pin down that behaviour is unchanged. The component should register nine inputs with the same names, nicknames, access types and default persistent values. With ItemType 0, an unknown frame name should produce the warning, and the known names should still be assigned. With ItemType 1, an unknown group name should produce the group warning. A rejected assignment should produce the error and stop. Output 0 should echo every input name in its original order.